The news screen's view model exposes its visible list of news items under the name `TrainigList`. The name is misspelled and describes training rather than news, so anyone reading the view model, the page bindings or the tests has to work out what it holds. The public collection should be renamed `NewsList` everywhere it is used, including the tests. Filtering by category, pull-to-refresh, the empty-state flag and marking an opened item as read must behave exactly as they do now.

The view model holds a static `NewsComplete` cache and a `RangeObservableCollection<New>` called `TrainigList`, which is what the page shows. The category filter clears it and refills it either from `NewsComplete.FindAll` on the selected category id or from the whole cache when the id is 0. Refresh clears and rebuilds the categories, then reloads the full list. Both paths set `NoNewsFound` from the list's count. Opening an item finds it by id, marks it `Seen`, and puts it back at the same index so the row repaints. None of that logic is wrong. The problem is only the name, which is misspelled and points at the wrong domain.

I am doing a plain rename rather than adding `NewsList` and keeping `TrainigList` as a forwarding alias. An alias would leave two names for one collection, and the confusion would stay. The property is public, so every C# reference has to move with it, and the compiler will flag any I miss. Bindings are different. The page's XAML probably binds `ItemsSource` to this property by string, and a stale binding path would fail silently at runtime, so I still need to search the XAML for `TrainigList`.

The headless navigation test reads the collection directly for the initial count, the category filter, refresh and the `Seen` check after returning from the detail page, so those references change too. The test's assertions should stay the same and pass unchanged. It taps a rendered row, so it probably also exposes a binding that still points at the old name.